The GSTR‑9C screen's code file imports many `using static` directives for Gstr9C table types whose members it never uses. The same clutter is found across other GSTR controls. It produces unused-directive warnings and makes it harder to see which types each file depends on. The file's imports should list only what it actually uses, with no change to behaviour.

This file imports a long set of `using static EvviTo.Core.Gstr9C.TableN...` directives so nested members of each table class can be used without qualification. Several of them appear to bring in nothing the file references: Table4, Table6, Table8, Table10, Table13 and Table15. I want to drop just those and keep the Table5, 7, 9, 11, 12, 14 and 16 imports, plus `GSTR9CJson`, which the code probably still relies on. The pass runs across other GSTR controls too, where Gstr1, Gstr2B, Gstr9 and SharedModel namespace and alias imports are also being cleared out.

The risk is that a static import is quietly supplying a simple name. If two tables expose nested types with the same name, removing one import can change which type a name binds to, or make it stop compiling. I need to check that each dropped import contributes no member the file uses, and that no name becomes ambiguous or rebinds to something else. The build is the real test here. It should compile cleanly with those unused-import warnings gone, and the 9C screen should still load and reconcile as before.